When a hero dies and the revive popup shows its list of loss rows, and the hero's revive countdown then runs out on its own, the popup moves on to the next dead hero without clearing the rows it built. The stale rows stay active in the tips grid and are never returned to the pool. The next popup then piles its own rows on top of them, or the hidden grid keeps live children. A popup whose countdown expires should clear its rows the same way it does when it closes any other way.

In yingxiongfuhuoTipUI, the timed path has two branches. When the current hero is still waiting, it keeps counting down. Otherwise, once the countdown has lapsed and the hero is revived, it goes straight to JudgeIsDieHero, which either shows the next dead hero or closes the popup. That branch never calls DestoryItem. I expect DestoryItem is what the other close paths use to hand the grid rows back to the pool, but I still need to check that. So the rows built for the expired hero survive, still active, under yingxiongfuhuoTIPS_grid.

The smallest fix is to call DestoryItem in that else branch, just before JudgeIsDieHero. I could clean up inside JudgeIsDieHero instead, but it probably runs on other paths too, such as opening the popup, and I haven't checked where else it is called. Putting the call right where the countdown ends keeps the fix local. If JudgeIsDieHero finds another dead hero, it should rebuild rows from a clean grid, which is what we want.

The existing play test for the revive popup can be extended to cover this. I make a hero die by pushing mCurSmallGuanKa very high under TYPE_CHONGGUAN, then restore the stage and check that the grid has active rows. Next I jump GameTime past the hero's Resurgencetime and wait just over a second. The test then asserts that the hero is no longer dead, that the grid is inactive in the hierarchy, and that it has zero active children. Host.Errors must stay empty, and the test taps queding at the end to leave no popup behind.